A report that places a chart control in its detail section does not print the chart on the page when it runs on Mono. Series bound by member names and without a data source on the chart data object fail, and the chart image's metafile path has no support on Mono's GDI+. The wanted outcome: the report runs, and the page shows the chart's bars inside the chart's area at the right heights. A layout saved and loaded back, with its chart given the table in code, has to print the same page.

Today the report renders a chart control as an image, and the Metafile case gets an HDC from the graphics and records an EMF+ metafile into it. Mono's GDI+ records no metafiles, so that path gives the page nothing usable. I keep the metafile path as it is elsewhere. When Type.GetType("Mono.Runtime") is not null, the Metafile case jumps to the PNG case and the chart is drawn into a bitmap. A general switch to bitmaps everywhere would cost vector output on Windows for no reason.

The second problem is in how a series member gets its data provider. A report's chart binds its series itself, so when the provider for a member like "Month" is first asked for, the data source can still be null. GetRows on null returns nothing, and the code then throws the invalid-value-member ArgumentException. That check is right for a bad member name against a real source, so I leave it. Only the null-source case returns an empty AdoDataProvider, meaning the member has no values yet. This lets the report's own binding fill the values in later. I should still check that the binding does refill the provider and does not keep the empty one.

The test builds a report by hand. It has a Detail section three inches high and a ChartControl at (0.5, 0.2) inches sized 4 by 2.5. It holds one ChartArea and a Bar2D series with "Month" as the X member and "Sales" as the Y member, and its DataSource is a two-row table. A helper runs the report, asserts there is exactly one page, and renders that page with DocumentTests.Render. It then collects the first palette colour's bars with the existing Bars routine. At 100 dpi with the one-inch left margin, the chart starts at 150 pixels and ends at 550. So the Jan bar's left edge must lie beyond 150 and the Feb bar's right edge below 550. Feb's height must be twice Jan's, within 2 pixels.

The test also saves the layout to a memory stream and loads it into a fresh report. It sets the table on the loaded "Chart" control in the way a report's code would, then asserts the bars equal the first run's. This checks that the serialized chart settings, the series and the area survive the round trip.